The JunkShooting and PuppetMasters mode tests play a whole match, from countdown to game-over, and pass even when the engine logs errors along the way. A regression that logs errors without crashing goes unnoticed. Both tests should fail if any engine error is recorded during the match, while leaving errors from earlier tests out of it.

Right now the two tests, JunkShooting_countdown_hits_multiplier_tokens_death_retry_and_quit and PuppetMasters_puppets_hits_winner_and_game_over, only check gameplay state: scores, the multiplier, scene names, and that GameManager.game_mode is null after quitting. Engine.errors builds up entries, but nothing in these tests looks at it. It is probably shared across tests, so clearing it or asserting it is empty outright could pick up errors from other tests, or hide them. So I'll take Engine.errors.Count at the start of each test and later assert that everything past that index is empty by skipping the first errors_before entries.

I'll put the assertion just before game_over.quit_Button(). That covers setup, play, death and retry, and the game-over screen, but not the return to NewMainMenu. Teardown of the menu scene may log unrelated noise, and it is not what these tests are about. In PuppetMasters the check comes after the extra Engine.Frame(), so errors from that frame count too. Skip needs System.Linq, which the file probably already imports, though I still need to confirm that.